Excel reports printed through the report engine come out with no ruled lines and no font colours. Report definitions ask for borders, meaning an outline, all lines, a single outer side, or the inner horizontal and vertical lines, in a given style and colour. They also ask for a text colour on ranges. Today the engine only resolves the range and then does nothing with these requests. The user's colour choice from the report colour setting screen therefore never shows in the workbook's title or ruling. Borders and text colour should appear in the workbook as requested.

Right now `LineSetting(address, position, style, color)` calls `m_XlsCreator.Cell(address)` and discards the result. Its summary even says the book carries no borders. `ForeColorSetting` does the same for text colour. `BackColorSetting` already sets `Attr.BackColor` from the Excel colour number, so shading works and lines and text colour do not. That explains why a trial balance printed after choosing 青 keeps its blue shading but has no blue title or rules.

For the existing integer overload, `position` follows `FwkConst.xlBoxType`. In that order the values are outer box, all lines, then outer bottom, left and top. I'll map it through a small array to `ExcelCreator.xlBoxPlace` (Box, Ltc, Bottom, Left, Top) and call `Attr.Box(place, style, color)`. Callers also need single edges and inner lines, which xlBoxType does not cover. Rather than stretch that integer's meaning, I'll add an overload taking `FwkConst.LinePosition` that maps to Top, Bottom, Left, Right, InsideH and InsideV. Whether `FwkConst.LinePosition` already exists, or is added alongside and ordered to match this array, still needs a look. The two overloads differ by parameter type, so a caller passing an Integer keeps the xlBoxType meaning. Style is cast straight to `xlBorderStyle`, since the callers already pass Excel-style numbers.

Edge cases start with the position index. Anything below zero or past the array length should behave as today, just resolving the cell, rather than throwing. The colour argument uses negative to mean automatic, so I clamp with `Math.Max(color, 0)` before casting to `xlColor`. For `ForeColorSetting`, a negative colour returns early and leaves the font colour alone. Otherwise it sets `Attr.FontColor`, mirroring how background colour is handled. Both summaries need updating so they no longer claim the book has no borders or font colour.

A test should set 試算表 to 青 on the colour setting screen, print 02-54 to Excel for April, and open the workbook. It should check that the title and ruled lines carry the blue palette colour (c1, 12) and the headings the blue shading (b3, 48). Afterwards it restores the original colour so other tests are not affected.